Several problems in the networking and payment helpers need fixing together. Every web request offers the current Windows user's credentials to any server that asks, and it should offer none. When a body of unknown length runs past maxSize, the download stops but still reports success and leaves a truncated file; it should fail and leave no file. The same applies to any failure partway through a download. MassPay always sends "MassPay" as the email subject, and callers should be able to supply their own. The amount-and-currency payment call should accept an optional note. An order item with an empty description should not cause the whole response to fail.

Each request builder, across both DownloadFile variants, DownloadString, the other download helpers and GetUrlStatus, sets Credentials to CredentialCache.DefaultCredentials. Whatever host a caller points these at gets the logged-in user's identity during an authentication challenge. I'll set UseDefaultCredentials to false in all six places instead of just dropping the line, so the intent is explicit. These helpers take no credentials parameter, so no caller loses a way to pass its own.

In both DownloadFile loops, when ContentLength is -1 and downloadedSize reaches maxSize, the code aborts the request and breaks. The break drops into the normal path, returnValue becomes true, and the file holds a cut-off prefix. A caller cannot tell that from a complete download. I'll keep the Abort so the connection is dropped, then throw an IOException naming the uri. That sends the size overrun through the same catch as every other failure, so I don't need a second cleanup path.

That catch currently only aborts the request. I'll have it close fileStream, set it to null and delete filename, but only when fileStream is non-null. If the failure happens before the file is opened, for example a timeout on GetResponse, nothing at the target path belongs to this call and nothing gets deleted. Setting the field to null matters because the finally block probably closes fileStream too. I need to check what it does with a null stream so it doesn't throw while cleaning up. Deleting in the catch also covers read timeouts and dropped connections mid-body, which is what I want. Whether opening the file truncated an existing one is a separate question I'll look at but not change here.

On the payment side, MassPay sends EMAILSUBJECT with the request's EmailSubject when it is non-empty and falls back to "MassPay" otherwise, so existing callers see no difference. The call that posts AMT and CURRENCYCODE gets a NOTE pair only when request.Note is non-empty, so no empty field is sent. Both properties have to exist on the request types, which are in other files and need checking.

OrderItem rejects null or empty descriptions with an ArgumentException, so one line item with no L_DESCn takes down the whole parse. I'll reject only null, throwing ArgumentNullException on description, and let empty through. The 127-byte ASCII limit stays as it is. The parser still passes itemDescription straight in, so I need to confirm how that value is read from HeaderValues. If a missing key comes back as null, the item would still throw, and I'd need to coalesce it to empty there. The comments at the call site and the XML docs on the constructor should be updated to the new rule.

Tests should serve a body with no stated length that is larger than maxSize and check that both DownloadFile overloads return false and leave no file at either target path. The existing small-file cases must still return true with identical bytes. It's also worth testing that an OrderItem with an empty description now constructs, and that a null description throws ArgumentNullException.